The symbol configuration tests only exercise the configuration object directly. Nothing checks what a script sees when it works on that object: whether a script can change a variable's access in the list of all signatures and have the change land in the project's symbol configuration. That path needs test coverage so regressions in the script side are caught.

Today the test fixture's static constructor loads only the target-settings plug-in before creating the system instances, and CreatePlant registers the symbol configuration through ObjectMgr.AddObject while discarding the Guid it returns. Script-facing tests need two things the fixture lacks. First, the script driver assembly for the symbol configuration object has to be loaded, probably so its component types are registered before CreateSystemInstances runs. I load it by name next to the target-settings plug-in. Second, a test has to address the stored object later, both to give a mocked script object the right guid and to read the object back through GetObjectToRead. So I keep AddObject's return value in a new SymbolConfigGuid field on Plant. Reusing the Guid.NewGuid() passed in would also work if AddObject always keeps it, but the returned value is what the manager actually uses, so I rely on that.

The new tests should pin down two behaviours. Setting configured_access on a variable taken from get_all_signatures(false) must reach the stored SelectedSignatures. An access change made through the list of configured signatures must be refused.